The MessageBox has a misspelled field, `_normaltColor`, which holds the unselected button's font colour. The wider GUIEngine code has similar typos and vague names. We want the names corrected so the code reads clearly. The yes/no highlighting must behave exactly as it does now.

In MessageBox the constructor stores the "no" label's starting ColorSet in `_normaltColor`. When the selection changes, the toggle gives that colour to whichever button is not highlighted, and `_selectColor` goes to the chosen one. The stray "t" in the name is only a typo. It is a private field used in just three places: the constructor assignment and the two branches of the toggle. I can rename it to `_normalColor` without touching anything outside the class.

This is one piece of a naming cleanup across the engine. Other pieces fix `resetColorImmeidate`, `_modifyscorllheight`, the misleading `oldSelection` loop variable and `connotreadvalue`. Nothing else in MessageBox needs changing, and `_selectColor` is already spelled correctly. The rename changes no behaviour. The only check is that the project compiles, with no leftover reference to the old name. A quick manual toggle should show the unselected button still taking the "no" label's original colours.